The settings code has misspelled and oddly cased local names. The general-printer constructor calls its INI section variable "secion", and the EMR server block uses "eMRServerIP" and "eMRServerPort". This makes the code harder to read and search, and it matches the sloppy naming found elsewhere in the agent. I want these names cleaned up to correct spelling and normal casing, with no change in behaviour: the same INI sections and keys are read, with the same defaults and fallbacks as today.

In the EMR server block, the port goes through GetNum with bounds 0 to 65535. A zero or missing value becomes an empty string, held in a local named eMRServerPort. The IP is first read into a separate local, eMRServerIP, and then both are assigned to the HostSettings initializer. In GeneralPrinter, a local "secion" holds "GeneralPrinter" and is passed to every IniFile_WR call. That covers ReceiptPrinter, PrescriptionPrinter and PrintingCheckLimit. None of these names is visible outside its method, so renaming them is purely local.

I'll rename the port local to emrServerPort. The IP local is used only once, so I'll drop it and put the ini.Get call directly in the initializer, which reads more clearly than a second renamed variable. I'll correct secion to section in all four places it appears. Everything around it stays as it is. The empty-string port rule and its comment keep their current meaning. The printer fallback to DeviceHelper.GetDefaultPrinter, and the int.TryParse quirk where unparseable text gives 0 rather than 30, are untouched. Fixing those is a separate concern, and I'm not touching them here.

The same cleanup touches other code: IsReregistered becomes IsRegistered, CheFixedIP_CheckedChanged becomes ChkFixedIP_CheckedChanged, and GetNum's parameter becomes inData. The first two renames need every caller, and any designer event hookup, updated together, so I'll search the project for the old names. A test should load an INI with known EMRServer and GeneralPrinter values and check that the results are unchanged. That includes the port 0 → empty string case and the empty printer → default printer fallback.